In the equipment library, adding new equipment always files it under whichever manufacturer the focused equipment belongs to. The user has no way to pick a different manufacturer at the moment of adding. The wanted behaviour is that adding equipment asks which manufacturer it belongs to, with the focused one offered as the default. Users can then add equipment for another existing manufacturer without first refocusing the grid.

Right now butAddEquipment_Click takes FocusedManufacturer(), shows a message if there is none, and creates the new Equipment with FKManufacturer set to that manufacturer's ManuGUID. The user is never asked, so putting equipment under a different manufacturer means navigating to one of its units first. I mean to keep the focused-manufacturer check as the guard and to use that manufacturer's ManufacturerID as the suggested answer in an Ask prompt. I'll trim the reply. An empty reply or a cancel (null) simply aborts. Otherwise I look the name up in collManu, matching ManufacturerID or ManufacturerName without regard to case. If nothing matches, I set a status message and add nothing. I choose lookup over creating a manufacturer on the fly because making manufacturers probably belongs to a separate flow.

Because the handler now prompts, every test that clicks butAddEquipment_Click has to queue an answer first with Answer. For the empty-list case I answer with the Acme manufacturer. For the re-add case I answer with Zen. The interesting test is the one that focuses a Zen unit: I answer "Neo" and expect the saved "Zen Unit 4" to carry Neo's ManuGUID, not Zen's. That pins down that the typed answer wins over the focused equipment's manufacturer. Tests for the blank reply and the unknown-name case would also be worth adding.